Several buttons in the ContTest debug UI do nothing when pressed. These are the village market set popup's refresh button, each market product row's buy button, the Valu shop product buttons and the misc exchange buttons. Testers need them to send the matching server requests so they can exercise market refresh and buy, shop purchase and exchange without the real game screens. The market refresh should count as free when the set hasn't yet been refreshed for the instance that is currently open. It should show an "EXPIRED" toast when no instance is open, and the product list should redraw after the answer arrives.

Every one of these classes is already a partial class in UI.ContTest, so I can add the press handlers in separate partial blocks appended at the end of this file. That way I don't touch the existing bodies. Each handler goes through ContTestRequest.Send, giving it the route string and the matching FF.Param type. The shop handler sends "player/testBuyShopPrd" with prms.Strs["productID"], and the exchange handler sends "exchange/exchange" with prms.Strs["exID"]. The product row sends "market/buyPrd" using its _mpGuid. I still need to check that the button wiring elsewhere calls these exact method names and signatures, and that the button params really carry those string keys.

The refresh handler is the one with actual logic. Contexts.World.GetMarketSetCOInstNow(_msID) gives the instance open right now. When it returns null, I show the "EXPIRED" toast and return without sending anything. Otherwise I compare the set entity's stored worldMarketSetOpenID.Value with coInst.openID. When they differ, the stored id is older than the open instance, which is the state where the timer shows "FREE NOW", so free is true. I don't rebuild that rule from the timer text; I work it out straight from the ids. I'm assuming GetMarketSetEntity never returns null whenever an instance is open, but that still needs a check.

After the refresh reply comes back, I call UpdatePrdList in the callback so the rows redraw. The buy, shop and exchange requests don't trigger any redraw here. A test should cover three refresh cases: a null instance gives the toast and no request, matching ids send free=false, and differing ids send free=true, with the list redrawn after the reply.